The protection curve is drawn with its horizontal and vertical chart ranges swapped. Each axis gets the other's limits, so the curve is scaled or clipped wrongly. Both the displayed curve and the working curve should use each axis range on its own axis.

In this method, lcCMakeCurve and lcCMakeCurveWork are both built with lcXRangeChart first and lcYRangeChart second, followed by the family device and ConstantDiff. The ranges come out on the wrong axes, so the parameter order of the CMakeCurve constructor probably puts the Y range first. I still need to confirm that against its signature. I could swap the parameters inside CMakeCurve instead, but other code may already depend on that order. Swapping the arguments at each call site is the smaller and more local fix.

Every call site needs the same change. That covers both constructions here and the other places that build lcCMakeCurve or lcCMakeCurveWork from the same two ranges. Otherwise some views would stay transposed. I leave the possibly null fm from FirstOrDefault as it is. A test should build a curve from clearly different X and Y ranges and check that each axis keeps its own limits.